Two ring levels in set A cannot be won by doing what they ask. Level_33 is one of them, and the other is probably Level_34. Both read the blue count, the red count and the gold-ring state from the shark detector, not from the pegs the player seats rings on. Seating one blue and one red ring therefore does not raise the counters, win is never set, and the gold icon stays dark even when a gold ring is placed. These levels should count rings on the pegs the same way the neighbouring levels do.

Right now the two level branches in Win_Condition set Time_Over to 60 and require one blue and one red ring (Blue_Torus_Number_max and Red_Torus_Number_max are both 1). They take blue_Torus_Number and Red_Torus_Number from Detect_Shark.NC_blue and Detect_Shark.NC_red, and they choose the gold sprite from Detect_Shark.Torus_Or_detected. A comment states this difference from Torus_Detect. The rings in these levels are seated on pegs, though. The shark detector's static counts probably never move there, so the win check and the icons stay frozen.

The fix is to read NC_blue, NC_red and Torus_Or_detected from Torus_Detect in both branches and to drop the misleading comment. The win rule and the sprite swaps stay as they are. I considered making Detect_Shark forward peg counts or mirroring them, but that would tie two detectors together for no benefit. The other ring levels already read Torus_Detect, so using it here is the consistent choice. I should check that Detect_Shark's statics are not used by these levels for anything else. I also want to confirm that Torus_Detect resets its statics when a scene loads, so earlier levels do not leak counts into these ones.

A test for Level_33 should seat a single red ring and assert that there is no win. It should then add a blue ring and a gold ("OR") ring, and assert that win is true, that the red counter text reads "1/1", and that Torus_Or_Win shows the lit Torus_Or sprite. A similar test for the second level would catch the twin branch.